The hex editors leak resources: every time one opens, its dialog and the drawing surfaces used for text measuring stay alive after it closes. Also, a decimal value with an odd number of hex digits, such as 256, is not split into whole bytes. Both editors should clean up after themselves and round-trip such values unchanged.

Both Execute methods, probably one for big-endian and one for little-endian given the true/false flag passed to HexEditorsForm, build the form, call ShowDialog and compare the result to DialogResult.OK. A form shown modally with ShowDialog is not disposed when it closes, so each edit leaves the form and its controls for the finalizer. I wrap the form in a using block instead of calling Dispose by hand. The return happens inside the block, so the DialogResult is read before disposal, and the form is still disposed if ShowDialog throws. Only OK counts as a change, and that stays as it is.

In the form itself, each CreateGraphics call makes a Graphics that is never released. I create one Graphics, reuse it for the arrow widths and the caption width, then dispose it. Separately, value.ToString("x2") gives "100" for 256, an odd digit count, so it cannot fill whole byte boxes. I pad it with a leading zero in both the value path and the default-value path. A test should set mShortAddress to "256", run the big-endian editor, press OK, and check that the value is still "256".